The simulator's HTTP helper mishandles two cases. When a request fails with a web error, the error response is never disposed, so connections can leak. Query parameter values go into the URL unescaped, so values containing spaces, ampersands or other reserved characters produce broken or misread requests.

Right now the catch block takes the HttpWebResponse out of the WebException, checks whether its StatusCode is NotFound and returns "404". It never disposes that response. Any error response, 404 or otherwise, keeps its underlying connection until the garbage collector gets to it, which can starve the connection pool when a service fails repeatedly. I'll wrap the response in a using block so it is released on both paths: the early "404" return and the fall-through for other status codes. When building the query string, each value is appended raw as key=value&.

I'll pass each value through Uri.EscapeDataString. It percent-encodes reserved characters like & = ? and spaces, which a per-character replacement would not fully cover. Keys are left as they are, which I think is fine for the keys we use. One edge case: EscapeDataString throws on a null value, so a missing parameter still needs a look. A test should check that a value with a space and an ampersand comes through the server intact.